When the country and area lookup fails for an outbound call, the destination ends up as just the outbound dialing prefix. The blank-destination check then does not apply the default destination. A failed lookup should fall back to the default destination, not dial a prefix-only number.

Right now, when the port's media server has an outbound dialing prefix, the code clears destinationIDBuilder, inserts portMediaServer.OutboundDialingPrefix at the front and appends fqDestinationNumber. The lookup inside the try block can fail. When it does, fqDestinationNumber stays empty and the builder holds only the prefix, for example "9". The existing comment says this too. The blank check further down sees non-empty text, so it never swaps in the default destination.

The smallest fix is to write the prefix and the number into the builder only when fqDestinationNumber is non-empty. After a failed lookup the builder stays cleared, and the blank check takes over as it already does elsewhere. I'm not adding a separate default-handling path here, so there is only one place that decides the fallback. The comment above the try block also needs updating to describe the new result. Tests should cover two cases: a successful lookup still gives prefix plus number, such as "915551234", and a failed lookup with a prefix set gives the default destination.